MaxPayloads can be exceeded under concurrent load. Several caller threads submitting payloads at once can all pass the capacity check before any of them bumps the count. Meanwhile the processor threads lower CurrentPayloads on response completion and when a service agent goes inactive, and those unsynchronized decrements can be lost, so the count drifts over time. The wanted outcome is that the payload count stays exact under any mix of callers and processor threads. The cap should then be a hard limit, and no slots should leak or vanish.

Today the enqueue path checks CurrentPayloads < MaxPayloads and, if there is room, enqueues into mRequestQueue, raises OnRequestQueueLengthChange, sets mRequestQueueWaitHandle and only then increments CurrentPayloads. The completion path decrements after the agent's callback, and ServiceAgentNoLongerActive decrements too. None of this is synchronized. Two callers can both see one free slot and both enqueue, overshooting the cap. A ++ racing a -- is a read-modify-write on each side, so one update can be lost.

I could use Interlocked.Increment/Decrement, but that doesn't fix the check-then-act race. The comparison and the increment have to be atomic together, and Interlocked.CompareExchange loops would be awkward if CurrentPayloads is a property rather than a bare field. So I'll add a dedicated private readonly lock object, mPayloadCountLock, and take it around the whole check, enqueue and increment in the submit path, and around each decrement. Holding it while enqueuing and signalling keeps the cap exact. It does mean OnRequestQueueLengthChange runs under the lock. I need to confirm that handler can't call back into a path that takes the same lock from another thread, or block for long. The priority queue's own thread-safety also still needs a look, since this lock only covers callers against each other, not the queue's consumers. Any other writers of CurrentPayloads elsewhere in the class should take the same lock.

A test should hammer submit from many threads with a small MaxPayloads and assert that the accepted count never exceeds it. It should also interleave completions and agent-inactive events, then check that CurrentPayloads returns to zero once everything drains.